Several controls on the main image-viewer form have meaningless designer names: Text1 and Text2 for the input and output file boxes, Button2 and Button3 for the clipboard buttons, and Option1 through Option5 for the TIFF compression choices. They should get descriptive names so the form code and its test harness read clearly.

The form declares its input and output path boxes as Text1 and Text2. SetOutFileName reads Text1 and writes Text2, Form1_Load and the browse handler assign Text1, and the test startup helper refers to both. The clipboard buttons (Button2, Button3) and the TIFF radio buttons (Option1–Option5) have the same problem, because nothing in their names says what they do. I am renaming them to txtInputFile, txtOutputFile, cmdCopy, cmdPaste and optTiffNone/Ccitt3/Ccitt4/Lzw/Rle. Those names follow the existing txt, cmd and cbo prefixes instead of starting a new scheme. The change is a pure rename, so behaviour must not change.

In this helper file, the startup program that prints text boxes uses Text1 and Text2, App.Start(picture) uses Text1, and the comment that describes the original load mentions Text1. All of these take the new names. Any other code that uses the old identifiers, such as the clipboard click handlers and the TIFF save branch, probably also needs a look. The existing tests for output naming and browsing, now pointed at the renamed fields, should still pass unchanged. They pin down that nothing moved.